The lookup of a VAT rate name from DM_thue_suat_GTGT.xml opens the file on every call and never closes it. Repeated lookups leak file handles and can leave the file locked, so other readers or later edits may fail. The file should be released as soon as it has been read, with lookup results unchanged.

getTenThueSuat builds a FileStream on HTKKConfig.INTERFACE_INI plus "\DM_thue_suat_GTGT.xml" with FileMode.Open and FileAccess.Read, hands it to xmldoc.Load, and then drops the reference. The handle stays open until the finalizer runs, and since the method reopens the file on every call, a burst of lookups piles up open handles. The summary comment even says the stream is not closed. XmlDataDocument.Load reads the whole document into memory, so nothing after it needs the stream.

I'll wrap the stream's creation and the Load call in a using block, so the stream is disposed right after loading, even if Load throws on malformed XML. A try/finally would do the same but is noisier. Caching the parsed document would also cut the repeated opens, but it changes behavior when the file is edited between calls, so I'm not doing that here. The rest of the method, GetElementsByTagName("Item") and the "###" split, keeps working on the in-memory document. I'll drop the "not closed" sentence from the comment. A test should call the method repeatedly and then check that the file can be opened for exclusive write.